Curve data report content stands alone today. It does not take part in the shared sample-table report handling that other sample-table content uses. Curve data reports for concentration and dose transforms should be treated like other sample-table reports, identified by the transform's first output matrix, so they are built and laid out consistently.

CurveDataReportContent only implements IReportContent. It holds the sample references, the transform and the z-container index, but nothing ties it to the common sample-table report base. Code that works on sample-table content probably expects that base and its identifier, so curve data tables fall outside that path. I will derive the class from SampleTableReportContent and keep IReportContent in the declaration. The private constructor passes transform.Matrices.Output[0].Id to the base. I take the id from the first output matrix because that is what the curve data actually describes. Wrapping or adapting the content in a separate object would leave two identities to keep in sync.

The edge case is a transform with no output matrices, because indexing Output[0] would then throw. I need to confirm every caller passes a transform that has at least one output. The base class may declare members that clash with what CurveDataReportContent already defines, so I have to check for that. The builder code needs a look too, since the matrix type for the raw matrix lookup, the report orientation, the position column types and the table id concatenation move along with this change. A test should check that the content's base id equals the first output matrix id and that the content is accepted wherever sample-table content is expected.